The hash field inside EcoEntry goes by a cryptic abbreviated name, `m_ha`. Anyone reading the constructor, the reader-based loader or the comparator has to stop and work out what it holds. Please give it a name that clearly says it stores the position hash. Behaviour must not change.

EcoEntry keeps an ECO code and a 32-byte position hash. The hash field is `m_ha`, which is unclear beyond being an abbreviation. Its doc comment says it is the hash, and that the constructor taking a hash replaces the default array with a reference to the caller's array. The field is used in three places. The two-argument constructor assigns it. The reading method fills it through `HashCalculator.GetHashFromPosition`. The nested `Comparator` uses it as the key that `HashCalculator.memcmp` compares. I'm renaming it to `m_hash`, which fits the `m_ecoCode` convention and the comment.

The field is private, so outside code can't reach it by name. That means this class should hold every reference: the declaration, the constructor assignment, the read call, and both operands in `Compare`. I should still search the project for `m_ha` in case something outside the class uses reflection. The array's size, the reference-keeping in the constructor, and the comparison order all stay the same, so sorting and lookup of ECO entries behave exactly as before. A build plus any existing ECO lookup test is enough to confirm nothing changed.